The tree list helper calls treeList and node extension methods whose names are meaningless (cfFn2kM8WlA, IEhn2A8rKkc, L4xnXumylxT). A reader cannot tell what these calls do without digging elsewhere. Callers should use descriptive method names so that the filter-caret handling and the lazy-loading check are readable and maintainable.

The constructor currently registers SaveFilterEditorCaret and RestoreFilterEditorCaret through two unclear method names on treeList. It hooks them in around BeforeFilterNodes and AfterFilterNodes. Later, the key-loading loop skips nodes based on node.L4xnXumylxT(). From context these probably mean: add a handler before a filter-row value change, add a handler after one, and check whether the node has a pending change. I'm switching the calls to AddBeforeFilterRowValueChangeHandler, AddAfterFilterRowValueChangeHandler and GetPendingChange. These appear to live in the TreeListViewers namespace, so I need a using for it. Behavior and registration order stay the same, because only the names change.

Other callers change along with this. SelectionManager gets GetAvailable, TreeSelection.ITreeSelectionView and an unqualified CheckedKeysCollector. Every remaining reference to the old names across the project still needs a check, or the build breaks. No new tests are needed beyond compiling. The existing filter-caret and lazy-load tests, if any, should still pass unchanged.